On the show model, the weapon can disappear when a different weapon has been equipped. If one weapon replaces another and the replaced one is then taken off, the new weapon's slot is cleared too. Taking off an item that has already been replaced should leave the current item showing.

When a new item arrives in a category that already holds one, the handler calls RemoveCustomizationItem on the old item. That clears the old item's slots, but the old item stays in activeCustomizations. The public remove path then clears slots for any item it is given, whether or not it is active; the current comment even says so. So a later remove of the replaced item, such as witch after spider has taken its place, wipes the shared weapon slot that spider now fills. The fix has two parts. The replaced item should drop out of activeCustomizations when it is swapped out. The public remove should then clear slots only for an item still in that list. Clearing by name on every remove cannot tell a stale item from a live one, so the list has to be accurate.

A test should equip witch, then spider, remove witch, and check that the skeleton's weapon slot attachment is still spider. Helpers that read the shown weapon should probably look at the skeleton slot rather than a private field.